Several test classes capture Console.Out by hand. Each one swaps the writer, runs some calls, restores the writer in a finally block and reads back a StringWriter. One class already has its own private helper for this, and the others copy the pattern inline. In the result-screen video-button test, the console swap is tangled with the separate `Advertisement.ready` reset. I want one shared way for any in-process test to get what a block of code printed, so the tests read simply and the captured text is handled the same way in every one of them.

Right now the video-button test saves Console.Out, points it at a fresh StringWriter, sets `Advertisement.ready = false`, and runs the whole scene sequence inside one try. Its finally block does two jobs: it restores both the ad flag and the console writer. The shop tests' `Shown` helper repeats the same swap-and-restore around its 500 seeded visits. The library tests keep a private `Printed(Action)` that does it once and also folds "\r\n" into "\n". Three copies of the same capture is the need I'm fixing.

I'll move `Printed` into the shared `InProcess` class, unchanged, and call it everywhere. In the video test, the scene load, the touches and the two assertions about `noAds` move into the lambda. The "ad: video shown" check runs on the returned string after capture ends. The finally block keeps only the `Advertisement.ready` reset. Because `Printed` restores the writer in its own finally, a failing assertion inside the lambda still puts the console back. `Shown` turns into an expression that counts "ad: interstitial shown" in the printed text. After this, `System` and `System.IO` are no longer needed in these two files, so those imports go. The library file keeps `System.IO` and drops `System`.

One behaviour does change: the video and shop tests now get text with newlines normalised. That shouldn't affect `DoesNotContain` or counting a single-line marker, but it's worth confirming that `Count` doesn't depend on "\r\n". The existing tests should pass exactly as before. That proves the shared helper captures the console correctly.